Two problems in the weighing flow. First, when balance-button mode is on, any button press during weighing counts as accepting the weight. That includes Cancel, so the user cannot back out of weighing. Cancel should always return to the waiting step, and only the Balance button should accept a weight. Second, the flow step counter goes up twice when the extra-lids prompt is confirmed, which throws off the step display.

In the weighing wait, the check that sends the flow back to WeighingWaitUser only fires when WeighingBalanceButton is off and any button is pressed. With the balance button enabled, that branch is skipped. Then the acceptance condition takes `FormFlow.ButtonPressed > 0` as a valid balance press. So pressing Cancel (action one) accepts the weight instead of cancelling. My fix gives the buttons fixed meanings: button 1 always cancels and returns to WeighingWaitUser, whatever the config says. Only button 2 (Balance) counts toward acceptance in balance-button mode. I'm keeping the rule that acceptance still needs Balance.IsOk and the stability conditions, and I'll update the comment to name button 2. I assume Balance is registered as action two in balance-button mode. I should check where the buttons are set up to confirm that.

In the lids step, `_flowStepCounterCurrent++` sits right after `Step(ExtraAddLidsPrompt)`. Step probably increments the counter itself already, so I'll remove the manual increment. Tests should cover three things: Cancel with balance-button mode on goes back to the wait step without accepting; button 2 accepts only when the balance is OK and stable; and the counter rises by exactly one on the lids step.